Saving a queue's SNMP address should warn when no SNMP table is set, but that warning is tied to a different product from the one that offers SNMP tables. The warning should appear for the product that actually uses SNMP tables, so its admins learn the configuration is incomplete.

Both SNMP address paths in this handler use the same check. One is the auto-detect path driven by isUseSnmpEnabled, the other the accounted path driven by useSnmpAccounted. When the address is not taken over, they return the "queue.snmp.address.warning.snmp_table" warning JSON. That only happens if Application.CSProduct equals CSProduct.interactive, Config.UseDalvoViaCommunicationProtocol is on, and queue2.SnmpTableID.IsNull. Elsewhere, the price and SNMP table block is offered only when the product is CSProduct.TALLEZO. So the product that can have an SNMP table never gets this warning. I'll compare against CSProduct.TALLEZO in both branches.

I could drop the product condition altogether. But other products are never offered an SNMP table to pick, so warning them about a missing one would be noise. Gating on the same product as the UI keeps the two consistent. The other conditions and the warning text stay as they are. Other CSProduct comparisons across the project probably need the same review.

Tests should cover both paths. Under TALLEZO, with the protocol setting on and a null SnmpTableID, the warning should appear. There should be no warning for another product, with the setting off, or with a table assigned.